The plasma cutting module no longer builds against the updated interface and driver libraries. The command types, handler flags, update kinds and machine status bits it uses have been renamed or regrouped there, and the waterjet, DXF and loader modules are already moving to the new vocabulary. I want the plasma commands registered and handled the same way as in those modules. Every parameter, pin, button and initialize hook should keep working: loading, saving, port masks, cut time and manual cut. The plasma cut button should follow the same online and emergency gating the loader uses.

Today the plasma setup registers its commands with the old type names: FLOAT for numeric settings, LINK and LINKS for output pins, POSITIVE for sensor inputs, BOOL for buttons, FLOAT_BOOL, INTEGER, NONE and LOAD. The handlers switch on the old flag names. ReadParameters gates P__Initialize, ValueChange applies a new value or pin, Refresh reads back, End persists, and Clicked, Success and Time drive P_Cut. The screen refresh goes through Updates.CaptionModes. P_Cut's enable test reads Stat.CutAxis, Stat.Steady, Stat.ReverseState and Stat.ZFreeState. None of these match what the libraries now offer, so the module has to be ported.

I'll map each name one to one, following how the waterjet registration already does it. Numeric settings become Parameter, output pins become OutPort, sensor pins InPort and buttons Button. P-ZFree and P-TorchValue become SaveOff. P-TorchVoltage and the JogMode override become TempSaveOff. The multi-link P-ZFreePin becomes OutPort combined with Parameter, which assumes CommandType is a flags enum; I should confirm that. pInitialize becomes Initialize. For flags, Set replaces ValueChange, Get replaces Refresh, Save replaces End, Down and Up replace Clicked and Success, Timer replaces Time, and Initialize replaces ReadParameters. Indicators replaces CaptionModes. I won't add a compatibility layer that translates old names to new ones. The other modules are converting directly, and a shim would hide wrong mappings instead of surfacing them at compile time.

Two spots are judgement calls and not plain renames. P-Cut was registered with CommandLife.Temp; W-Cut now uses CommandLife.Permanent, and I'll do the same. That is probably the nearest lifetime the new API offers, but it deserves a look at how the library treats it. The enable test for P-Cut will use the same status bits as the loader: it requires Online or Simulation and rejects Emergency or Hold. This gating differs from the old cut-axis, steady, reverse and Z-free test. I need to check whether the reverse and Z-free exclusions still have an equivalent somewhere, and the comment above that test should be brought in line with whatever rule ends up in place.

Several spots are easy to get subtly wrong. P__Initialize returns early unless the flag matches. If I pick the wrong flag, the parameters are silently never read. The call that replays the stored diameter into P-Diameter has to pass the new Set flag, or C_Diameter will ignore it. The pin handlers OR Link.Port into their masks, the sensor pin handlers also record Link.NC, and that logic must stay under Set. P_CutTime must still clamp to zero and round under Set, and write to the registry under Save. P_Cut's Down branch must still bail out while the manual-cut TempBool is on.

Beyond this file, every other module that registers commands or switches on flags needs the same treatment. The waterjet, DXF and loader code are partway there. The remaining files still need a look, and they should agree with these mappings so the same kind of setting behaves the same everywhere.

A test should pin down several things. A negative cut time set through P-CutTime comes back as zero, and a fractional one is rounded. Two links to P-CutPin leave both ports in the mask. P__Initialize does nothing for any flag except the initialize flag. P-Cut is enabled only when the controller is online or simulating and is not in emergency or hold. Finally, Down, Up and Timer reach the same branches that Clicked, Success and Time used to reach.